The nested view-model enums such as WireframeLineNormalChainManagerViewModel.OffsetDirection now live under ZENVEVEL.Interop instead of ZENVEVEL.ViewModels. The editable-value wrappers in ManagedUI.Interop still refer to the old namespace, so they no longer build. They need to point at the relocated types.

This wrapper overrides Value as an auto-property typed as ZENVEVEL.ViewModels.WireframeLineNormalChainManagerViewModel.OffsetDirection. Its assign-value handler parses the incoming string with Enum.Parse, using the type of OffsetDirection.Normal, and casts the result back to that enum. Because the enums' containing view models now sit in ZENVEVEL.Interop, every one of these fully qualified references fails to resolve. The fix is to requalify the property type, the cast and the Normal member to ZENVEVEL.Interop. The base class's Value has to be retyped the same way, probably in its own file, or the override stops matching.

I am keeping full qualification rather than adding a using directive. The sibling wrappers do the same, and it avoids ambiguity with any ViewModels type of the same name that is left behind. Parsing behaviour stays as it is: case-sensitive, numeric strings accepted, and a null or unknown name throws. A test should check that "Normal" still sets Value, and that the other wrappers, including the SurfaceTrimToPlane one that used unqualified names, compile against the new namespace.